Four pages each carry the same hand-written workaround that pushes their polling timer's enabled flag and interval to the browser on every asynchronous postback. I want it gone from all of them, while a timer the page turns off or retimes still behaves that way in the browser.

Today each page, including _MyCases and _OtherCases, hooks PreRender. When ScriptManager1.IsInAsyncPostBack is true, it calls RegisterDataItem with the timer (TimerListAllMyCases or TimerLoadCase) and a JSON text of the form "[enabled,interval]". The comments explain why: Mono's Timer sends no state after an asynchronous postback, and the timer sits outside the update panel. I am removing every copy of this handler rather than moving it into a shared base page, because I want no per-page hook for the timer at all.

That only holds if the timer's state reaches the browser some other way. This probably means moving the timer inside the panel or changing the client timer script, and I still need to check that. Any client script that reads this data item must cope with it never arriving. A test should turn the timer off inside a tick handler and confirm that no further ticks follow. It should also change the interval during an async postback and check that the new value takes effect.